The coroutine generator classes nested in GameMain have generic names such as BattleRoutine, BattleTurnGenerator, DamageEffectGenerator and BattleIntroGenerator. These names do not say which GameMain coroutine each class drives. That makes it hard to move from a StartCoroutine call, or from a stack trace, to the state machine behind it. Each generator and its nested enumerator should be named after the battle method it implements, such as battle judgment, turn-end logic, monster damage playback or the battle button click, and named the same way in every file. Behaviour must not change.

Today GameMain holds several Boo GenericGenerator<WaitForSeconds> subclasses. Each has a nested GenericGeneratorEnumerator that carries the coroutine's locals as fields and does the stepping in MoveNext. BattleRoutine creates a BattleRoutineEnumerator that holds things like healEffect. BattleTurnGenerator is partial, and so is its BattleTurnEnumerator, which keeps MonsterDamage and an Owner; its MoveNext probably lives in the other file. The names describe the mechanism, not the method. "BattleRoutine" could be any battle coroutine. Nothing ties these classes to the GameMain methods that start them, and that is the whole problem.

I plan a pure rename that follows the pattern method name plus Generator, with a matching Enumerator. BattleRoutine becomes BattleJudgmentGenerator with BattleJudgmentEnumerator, and BattleTurnGenerator becomes BattleTurnEndLogicGenerator with BattleTurnEndLogicEnumerator. In the companion file, DamageEffectGenerator becomes BattleDamMonPlayGenerator and BattleIntroGenerator becomes BtnBattleClickGenerator, each with its own enumerator. I could add comments that map the old names to methods instead, but the names are what show up in traces and in searches, so fixing them directly serves better. Fields, constructor signatures and GetEnumerator bodies stay the same. Only the type names change, and the qualified name inside GetEnumerator changes with them.

The main trap is the partial classes. BattleTurnEndLogicGenerator and its enumerator are declared in this file and in the other one, where MoveNext is defined. Both declarations must change together. If only one is renamed, the two halves become separate types and one enumerator loses its MoveNext. Next, every place that constructs these generators, probably the GameMain methods that call StartCoroutine, has to use the new names. I still need to search the project for those sites and for any string-based references. The classes are marked Serializable. I doubt anything persists them by type name, but that needs a look.

For testing, the key check is that the project compiles with no leftover references to the old names. Beyond that, a smoke test should drive each renamed coroutine and confirm the same behaviour: judgment with the heal effect, turn-end damage, monster damage playback and the battle button intro. Each should run to completion and end as before when MoveNext returns false.